StatsStream repeats, nearly line for line, the forwarding code that NonClosingStream already has: the capability flags, Length, Position, Flush, Read, Seek and SetLength all just pass through to the wrapped stream. Any fix to that wrapper logic has to be made twice. StatsStream should reuse the existing wrapper. Its behaviour must stay the same: it counts bytes written in Written and closes the wrapped stream when it is disposed.

Today StatsStream derives directly from Stream. It keeps its own private _Flux and rejects a null argument with ArgumentNullException in its constructor. It forwards every member to the wrapped stream by hand, overrides Write to count bytes, and in Dispose disposes _Flux before calling the base. NonClosingStream already does the same wrapping. I can't inherit from it as it stands, because its _Flux is private, and StatsStream needs the wrapped stream both in Write and to close it. So I'll make NonClosingStream's field protected, with a doc comment, and derive StatsStream from it by passing the stream to the base constructor. I prefer this to keeping a second private copy of the reference in the subclass, which would bring back part of the duplication. The base constructor probably does the null check, so I can drop mine along with the now unused System import, but I still need to confirm that.

Dispose is the subtle part. By its name, NonClosingStream leaves the inner stream open, so StatsStream must still dispose _Flux itself. I'll call base.Dispose first and dispose _Flux afterwards, so whatever cleanup the base does runs while the inner stream is still open. Tests should check that Written still adds up every Write, that disposing a StatsStream closes the wrapped stream, that disposing it twice causes no trouble, that reads, seeks and position changes still reach the inner stream, and that a null stream is still rejected.